The loading screen closes silently once the pushed context finishes loading, so code that must wait for the view to be clear has no signal. It cannot tell when the screen begins to go away or when it is fully gone. The loading screen should announce both moments, so that things like a tutorial greeting appear only after the screen is out of the way.

Right now LoadingSection follows the LoadingManager of the pushed context. When loading is done it sets isClosing, fills the bar to 1 and calls WindowManager.Instance.PopDialog(). Nothing is broadcast, so anything that should react to the screen leaving, such as a tutorial greeting back at the base, can only poll or guess. I want two notifications. One fires just before PopDialog, saying the screen will be hidden. The other fires once the hide animation has actually finished. I override HideAnimationFinished for the second and call base first, so that the popup's own teardown has run before listeners act.

For the finished event I use the existing UIManagerNotificationName.LOADING_SCREEN_IS_HIDDEN constant from JALVEDOR.Utility. The "will be hidden" event is a raw string, "JALVEDOR.NC.Manager.UI.LOADING_SCREEN_WILL_BE_HIDDEN". I still need to check whether a matching constant exists and whether any listeners use this exact spelling.

Because of the isClosing guard, the first event should fire only once per close. An end-to-end test should run a battle and return to the base. It then checks that a save still in the tutorial shows the mascot greeting, which probably relies on the hidden notification.